The palette reader and the alpha compositor carry explicit casts that add nothing, which makes the packing and blending arithmetic harder to read and probably draws redundant-cast warnings. They should be tidied without changing any decoded palette value or composited pixel.

When a palette entry is packed, the red byte from payload is cast to uint before it is ORed with the other shifted channels. Those channels are already uint, so the byte would be widened to uint anyway and the cast does nothing. In the blend loop, the channel pulled out of colour is cast to long before it is multiplied by alpha. colour is probably a uint, so the masked channel is a uint too. A uint times an int alpha already gives a long in C#, so the product cannot overflow without the cast. I drop both casts and leave the other channel casts alone, because those are needed for the shifts. A wider rewrite of the arithmetic would risk changing the rounding of the integer division by outAlpha.

The thing to check is that the types really promote as I expect. If colour turns out to be an int and not a uint, removing the long cast changes the maths, so I confirm its declaration first. A test should decode a known palette and composite a half-transparent pixel over an existing one, and assert that the bytes are exactly the same as before.